Several methods store a value in a local variable only to use it once on the next line, as in the preferred-language and player-info code. This adds noise without adding meaning. I want these single-use locals folded into their one use, with behaviour left exactly as it is.

In the language method, after the optional preferred-language message is published, the code reads CurrentLanguage into a local named current. It then calls SetCurrentLevel on it with the signed-in player's CurrentLevel and AvailableLevel, each falling back to 1 when CurrentPlayerInfo is null. The local is never used again, so I can call SetCurrentLevel directly on CurrentLanguage. The getter still runs exactly once, before the call, so any lazy creation or lookup behind that property happens the same way. The comment about server values overwriting local ones stays above the call, and the null fallbacks are untouched. I am keeping this as one expression instead of extracting a helper, because the intent is to reduce clutter, not to add structure.

The same cleanup applies in the player-info code. GetPlayerInfoById can pass the awaited GameConnect.GetPlayerInfo result straight into AttachPlayerInfo. The NotRegistred_Points accumulation can compute the new total inline in the PutInt call. The update path can hand result.Player directly to AuthorizationManager.Update inside the existing null check. Nothing here changes evaluation order or how many times a property is read. Existing tests should pass unchanged. If there is coverage, it should confirm that an anonymous player still ends up with both levels set to 1.